The form-states list (ModelTemplateFormStates) accepts saved window-state children under two element names, but no concrete node class exists for a single IModelFormState entry. Saved window states therefore cannot be created or read back. Each entry should load as a proper node, whichever name it is stored under.

Right now ModelTemplateFormStates is a ModelNodeList<IModelFormState> that only has its constructor. Per the summary I'm adding, the list creates its children under either element name. For that it needs a concrete class to instantiate for each entry, and none exists. The pattern used for other nodes, such as ModelFileImageSource and ModelTemplates, is a ModelNode subclass with a static Create factory, a static InitializeNodeInfo, and a constructor taking ModelNodeInfo and a node id. I'll follow that shape for ModelFormState so the model loader treats it like the rest.

I'll leave InitializeNodeInfo empty for now. I'm not yet sure which properties IModelFormState exposes, so I'll check that interface before deciding whether defaults need registering. I could register two separate classes, one per element name. A single class is simpler, because both names represent the same state.

Still to check: that the list's child registration points at this type for both tags. A test in the ModelBandsLayoutTests style should build the node through InitializeNodeInfo and Create, then confirm it is an IModelFormState.